A manager who is limited to certain roles and hierarchy nodes cannot manage a user who has no roles but holds a profile on one of the manager's nodes. Such a user is reported as not manageable and is missing from the manager's user list, as though they had every role. A user with no roles should be judged on their profiles alone. If those profiles sit on nodes the manager controls, the user should be manageable, be listed, and not be denied detail access.

In UserManagementService, the check for whether another user can be managed first resolves that user's roles. It does this by passing otherUser.Roles to IAuthorizationProvider.GetRolesAsync, then ANDs together the role rules and the per-node profile rules. When the role list is empty, the provider answers with every role rather than none. A roleless user therefore looks as if they hold all roles, including ones the current manager cannot manage, so the role part of the check fails.

I will fix this at the call site. If otherUser.Roles has length zero, I use an empty list and skip the provider call. Changing GetRolesAsync so that empty input gives empty output would also work, but other callers probably depend on its current "empty means all" behaviour, and I have not checked them. Keeping the fix local avoids that risk. I will add a comment at that spot explaining why the provider call is skipped. After the fix, a roleless user is judged only on their profile associations.

The test should add a user, frank, who has no roles and an Operator profile on pump, a node carol manages. Signed in as carol, frank should be manageable, and erin should stay unmanageable because her profile is on fan. frank should appear in GetUsersAsync next to admin, carol and dave, with DenyDetailAccess false. admin should stay the only user with detail access denied, and the existing results for dave, carol and admin should not change.